When a background operation on the target fails, such as defining or resetting options or a batch read, the error is silently swallowed. The UI even marks options as defined or undefined though the operation never finished, so the user has no way to know what went wrong. Failures should be reported in the application's message log, and the option state should change only when the operation actually succeeds.

The RunWorkerCompleted handlers in this class mostly ignore e.Error. One completion handler closes the serial port on error but says nothing. background_DefineSetCompleted sets _isOptionUndef to false no matter what, and background_DefineResetCompleted closes the port and sets it to true no matter what. background_BatchReadCompleted raises OnBatchComplete without ever looking at the error. An exception thrown inside DoWork therefore disappears, and the define/undefine flag can end up saying the opposite of what is really on the device.

The project already has a logger, reachable through LogHelper.Message. In each of these handlers I log e.Error.Message with AddError, and I write _isOptionUndef only when there is no error, so the flag keeps its last known state after a failure. Throwing again from the completion handler or showing a MessageBox are worse options: it runs on the UI thread and the messages belong in the shared log. Everything else stays as it is. Event unsubscription, closeSerialPort, and the batch-complete notification must still run on the error path, otherwise handlers leak and the port stays open. I still need to check whether callers of OnBatchComplete can tell that a batch failed. A test should fault DoWork and then check that one error entry is logged, that _isOptionUndef is unchanged, and that the handlers are detached.